The main scene built for the example app has only the Services object and the app context root. The map and level-start UI need an event system to receive clicks and a feature locker in the scene. Without them, taps on map screens and locked-feature handling do not work when the app starts.

BuildMain makes a Services object that holds the service components: NotificationService, AudioService, AchievementsService and the others. Then it makes an "App" object with AppContextView. The map screens are being brought in now. Level items respond to clicks, as LevelItemEvent.ClickEvent shows, and FunctionLocker decides which parts, such as the invite view, are available. Both need objects in the scene. UGUI input probably goes nowhere without an EventSystem. FunctionLocker is probably a scene MonoBehaviour that other views look up, so it must exist before the views open. I create both in BuildMain, just before the App object, so they are present when the context starts and opens views. Adding them later from inside a view would be fragile.

I also update the summary comment to mention the event system and the feature locker. The map tests call Program.Start, open MapScreenView_UGUI and tap levels. They should pin down that starting does not throw (Program.NoExceptions) and that a locked level's tap opens no start screen.